The map panel's code is hard to read because its local variables carry generic names such as vector3, vector31, gameObject, component, str and flag. Some of them are one-use temporaries that hold a position only to read one coordinate from it. Anyone maintaining the minimap, the map line list or the click-to-move handling has to trace each variable back to see what it holds. I want the panel to read clearly, with each value named for what it is and needless temporaries gone. Nothing the player sees or does should change.

The panel builds a row of bag-item backgrounds in CreateGuiBagItems. It shows the player's coordinates as "(x,z)" labels, and it moves the player marker on the minimap. It turns a click on the map into a move order, and it fills a list of map lines with name, camp, level and an alternating background alpha. All of this works. The trouble is only in naming. The same name, vector3, means a bag slot offset in one method, a player position in another, and a clicked map point in a third. The name component hides the fact that the object is a mapLine row, and str holds a camp sprite name.

I will give each local a name that says what it is. In the bag builder they become bgObject and bgPos. In the click handler the map point becomes hitPoint, which matters there because the value has already been divided by Scale into map units before IsWalkAble and createGroup use it. In the line list they become lineObject, mapLineItem and campSprite. These are plain renames, so every read and write keeps the same order and the same values.

Where a temporary exists only to pull one coordinate, such as the second position fetched just to read .z, I will inline the expression. I considered using the first position local's .z in those spots instead. But the current code reads the transform position a second time for z. Keeping that second property access, instead of reusing the earlier Vector3, keeps the exact sequence of calls on PlayController.Instance and GetReadyBc().CacheTrans. It is almost certainly equivalent, but it costs nothing to keep it exact. The same holds in UpdatePlayerPos, where x comes from position and z from a fresh read.

The state check in the update path stores the Run/Attack/Jump test in flag and then tests !flag. I will fold that into the if condition directly. The existing comment already explains why idle players skip the refresh. Both the early return and the call to UpdatePlayerPos stay as they are.

A few edge cases need care. In the Update method a UILabel is already named position, so I must not introduce another local with that name in the same scope. Using the inlined expressions avoids that clash. The mapLine type has its own name field, which is used as mapLineItem.name.text. The rename leaves that member access alone, and it does not touch the inherited Component name. The level logic has three paths: carrlvl with lvl, carrlvl without lvl (the text is left unchanged), and lvl alone. Those branches are untouched apart from the receiver's name. Nothing outside this file refers to these locals, so no other file needs to change.

A test, or a manual check, should pin down the behaviour that must not move. The coordinate labels still show the position formatted as "(x,z)" with F1 precision. The bag backgrounds still sit at width * i along x at unit scale. Clicking a walkable point still stops the AI and issues a move to the same scaled x and y. The map lines still alternate between alpha 0.4 and 0.2, and groups 0, 1 and 2 still get their matching camp sprites. A missing group still shows the no-group text.